The database's status flag that report code reads has been renamed in the data model. The report row and totals formatting still refers to the old name, so the project no longer builds. The formatting should read the renamed flag and behave exactly as before.

Two places in this report-formatting code read `view.ParentTable.ParentDatabase.IsRegistered` into a local `isRegistered`. One is the main row-building routine, which also handles grouping on the first report column. The other is `FormatTotals`. The database now exposes the same flag as `IsLinked`, and the CSV writer and `WriteReportTo` are being switched to it as well. These two reads are what still point at a member that no longer exists.

I'm only swapping the property access and keeping the local named `isRegistered`. That keeps the edit small and leaves the downstream logic exactly as it is. Renaming the local would touch every line that uses it for no behavioural gain. I should still search the project for any other readers of the old name.

A test should pin down two things:
- Report rows, grouped and ungrouped, are unchanged for databases with the flag set and with it cleared.
- Formatted totals are unchanged in both states.